Network calls to the warehouse service go through several differently named post helpers on ServiceClient. The barcode loader still uses one of these. It should use the single shared post method like the other loaders, so every call sends requests and reports Esito the same way.

Right now BarcodeDataLoader awaits ServiceClient.DoPostAsyncTask<BarcodeResponse>(URL_SelezionaTestata, DatiWs) and then branches on risposta.Esito. The other loaders use Post, PostAsync, FetchMVCPost, ExecuteRequest or the same DoPostAsyncTask. That spread is the problem: each caller may behave a little differently, and the helpers have to be maintained in parallel. I am moving this call to the common generic method that the other loaders are being switched to, and keeping the same URL and DatiWs arguments. It also returns ResponseBody<T>, so the Esito check after it stays as it is. The target's name is short and unclear, so I will confirm its signature takes the URL and the request wrapper the same way. I am not adding a wrapper inside this class, because the goal is one entry point.

I also need to import CyreNia.Magazzino.Mobile.Library.Magazzino.Enums here. Probably an enum this file uses now resolves from that namespace, and which one still needs a look. Elsewhere the Comuni.Structs imports become using static, and some URL bases move to Globale.Url. A test should check that a transport failure still takes the Esito == false path, and that a successful decode still depends on Societa and the warehouse code taken from the global settings.